When the player is within range of a firing enemy, health drains by a fixed amount every frame, so the damage per second depends on the frame rate. Damage should be the same per second at any frame rate, so play is fair and predictable.

Right now DestructionAI takes 0.08 off HealthBar.Health on every Update while the enemy is within 5 units and isfire is true. At 60 frames a second that is 4.8 a second, but at 30 it halves, and on a fast machine it grows. The fix is to express the drain as a per-second rate, 4.8 scaled by Time.deltaTime. That keeps today's feel at 60 fps and removes the dependence on frame count. I could instead cap the frame rate at 60, but that only hides the bug and breaks as soon as frames drop.

The existing rule test pins the drain at 60 * 0.08 over one second. I'll restate it as 4.8, then run another second at Engine.FramesPerSecond = 30 and check the total is twice 4.8. Then I'll set the rate back to 60 so the later pause checks see the usual rate. Game setup should also reset FramesPerSecond to 60, so one test's setting can't leak into another.